When the serial device is unplugged or the line goes away in the middle of a reply, the Modbus exchange never returns and the caller hangs. The exchange should end promptly and report the broken reply as an error, such as a CRC failure.

After the first read under RESPONSE_TIMEOUT, the code switches to SILENCE_TIMEOUT and keeps reading until the buffer is full. It counts on a TimeoutException to mark the pause that ends a reply. If the port reaches end of stream, for example when the device disappears, Read returns 0 instead of throwing. The loop then adds nothing and spins forever, because count never reaches buffer.Length. The same thing happens if the first read itself returns 0. I want to treat a 0 result as "line gone". I keep the read in the loop condition, stop as soon as it yields nothing, and skip the loop entirely when the first read got nothing. Whatever partial bytes arrived are left for the existing CRC check. Timeouts still end the loop the usual way.

The test should play a few bytes of the reply and then kill socat. It should check that the exchange finishes within a bounded time and returns ERRORCRC. Closing the port after the line has vanished may block, so the test's cleanup probably needs its own time limit. It should also kill socat only if it is still running.